In the settings dialogue, if I turn music off and then back on, the music stays silent. The setting is saved as on, but nothing plays until something else restarts it. Toggling music back on should start playback right away.

Right now playMusic checks that PlayerPrefs musicStatus is 1, with a missing key counting as on. It then calls musicAudioSource.Play() and only after that sets enabled to true. The stop path, stopMusic, leaves the source disabled. Unity ignores Play on a disabled AudioSource, so the call does nothing. Enabling the source afterwards doesn't bring the skipped play request back, and the music stays silent. Swapping the two calls, so the source is enabled first and Play comes second, fixes it. Nothing else in the method needs to change, and the doc comment should be updated to describe the new order.

The menu test already taps Music once and checks that the setting is 0 and the source is disabled. It should tap Music a second time and assert that musicAudioSource.isPlaying is true. That pins the re-enable-then-play behaviour rather than just the saved preference.